In the race HUD, the speed and armour bars are filled using hard-coded scale numbers that are repeated from the sliders' setup. If a slider's maximum is changed, in Start or in the editor, the bar fills wrongly or saturates. Each bar's fill should follow its own slider's configured maximum.

Right now the update code sets speedSlider.value to car.SpeedIndicator() times 200, and the comment says that matches the slider max of 200 set in Start. Armour is floored, divided by 100, and then multiplied by 100 for armourSlider. Both literals copy values configured somewhere else. If someone retunes a slider's range, the HUD keeps scaling to the old number and the bar clips at the top or never fills. The fix is to multiply by speedSlider.maxValue and armourSlider.maxValue, so the slider setup becomes the single source of truth. I prefer that to adding named constants, because the literal would still be duplicated between Start and this code.

This assumes minValue stays at 0. A nonzero minimum would need an InverseLerp-style mapping, so I'll check how Start configures the sliders. The armour fraction keeps its floor. A test should set a maxValue other than 200 or 100 and confirm that a full SpeedIndicator or full armour fills the bar exactly, and that half fills it halfway.